Doc comments in the journey code point at section numbers of an architecture document, such as "arch. §9.9.2" and "§9.10". Readers of the source cannot follow these, and the numbers drift as that document changes. The comments should stand on their own, with the section references gone.

In this file the class summary on CheckInDraft and the doc comments on Saved and SetNote each have a sentence ending with a parenthetical citation of an architecture section, "arch. §9.9.2" or "arch. §9.9.4". The sentences already say everything a reader needs: what the drawer holds, that after saving the answer is the host's word, and that the note is kept untrimmed. The citation adds nothing a maintainer can check from the code. So I drop only the parenthetical and keep each sentence's wording and its full stop. Nothing in behaviour changes. Guards such as the early return on Saved in SetNote stay exactly as they are.

The same kind of reference turns up elsewhere. The SummaryAction enum's summary ends with "(§9.10)", and I strip that the same way. Other files probably carry similar citations, so I'll search the project for "§" and "arch." to catch them all. Since these are comment-only edits, no test needs to change. A clean build is enough.